The data sanitization plugin hardcodes its DCC-related literals in more than one place. These include the "Dcc" folder name, the VC_redist.x64.exe installer name, the VC++ x64 runtime registry path, and the fallback minimum VC++ version. The VC++ utility and the DCC class both build the Dcc folder and installer paths from their own copies of these strings. If one copy is changed and another is not, the paths drift apart without any warning. Each of these values should be defined once in a shared place, and the VC++ utility's behaviour should stay exactly the same.

Today the VC++ utility builds `DccDirectory` lazily. It combines the common app data feature folder, resolved against `ProgramDataDir`, with the literal "Dcc". `VcExecutableFile` then appends "VC_redist.x64.exe" to that folder. The installed-version check opens the literal "SOFTWARE\\Wow6432Node\\Microsoft\\VisualStudio\\14.0\\VC\\Runtimes\\x64" under the base key. When the installer file's version cannot be read, it falls back to "14.36.32532.0". The DCC class repeats "Dcc" and "VC_redist.x64.exe" and also uses "cctk.exe" and "--EmbSataRaid". Other parts of the plugin spell out "Ddac.cab", "Ddac.zip", "SanitizationOs" and "DccModeReset" in the same way.

My plan is to pull these into a shared constants class in the plugin's Common namespace, `DataSanitizationConstants`, grouped into nested classes such as `Dcc`, `Blancco`, `FileNames` and `Flow`. In this file I reference `Dcc.DccDirectoryName`, `Dcc.VcRedistributableFileName`, `Dcc.VcRedistRegistryKey` and `Dcc.VCppMinInstallationVersion`. That means adding a using for the Common namespace. I could have put private constants in each class instead, but the DCC class needs the same folder and installer names, so a shared definition is what actually stops the two from drifting. Splitting into nested groups keeps DCC, Blancco, file-name and flow-step values separate and easy to find.

The values need care. The constants have to be exactly equal to the current literals: same case, same doubled backslashes in the registry path, and a version string that `new Version(...)` still parses. I leave the lazy-init pattern, the fallback condition on `string.IsNullOrEmpty(expectedVcVersion)` and the leading-"v" trimming exactly as they are. One thing stays different between the two classes. The utility resolves its folder under `SAAppDataCommon`, while the DCC class uses `SADataSanitization`. Only the "Dcc" leaf name is shared; the feature folders stay different. The argument string `$"{BiosModeArgument}={biosMode}"` must still produce "--EmbSataRaid=<mode>".

For tests, I would check that `DccDirectory` still ends in "Dcc" and that `VcExecutableFile` ends in "VC_redist.x64.exe". I would also check that the mocked `_registryUtility.OpenSubKey` receives the same x64 runtime path. Finally, an unreadable installer version should still compare against 14.36.32532.0.